In the money box controller, the field that holds the grade money recorded before the grade is recalculated is named as if it held the current value. Anyone reading the grade-up and grade-down comparisons is easily misled about which side is old and which is new. The field should carry a name that says it is the earlier value. Grade behaviour must not change.

Today `gradeMoneyNow` is set from `gradeMoney` when `gradeReset` is true, and to 0 otherwise. The grade is then worked out again. Inside the later `gradeReset` branch, `gradeMoneyNow > gradeMoney` means "GRADE DOWN!!" and `gradeMoneyNow < gradeMoney` leads to the grade-up path. The comments already describe this as comparing the old gradeMoney with the new one. So the value is plainly the earlier snapshot, yet its name says "now". That makes both comparisons read backwards and invites someone to "fix" them the wrong way. Renaming the field to `gradeMoneyBefore` matches the comments and what the field does. I am choosing a rename over adding more explanatory comments because the name is what a reader sees at every comparison.

This is a pure rename. The type stays `ObscuredLong`, the assignments stay the same, and the comparison operators and their branches keep the same meaning. The field is private, so only uses inside this class need updating. I will check that no other member in the class uses the old name. A test, or a manual check, should confirm three things: a drop in grade money still shows "GRADE DOWN!!" and clears `allLock`, a rise still takes the grade-up path, and the first call without `gradeReset` shows no message.